In the view that builds folder and document tiles, two tap gesture recognizers have poor local names. One is called `tapFolder1`. The other is a local variable named `TapGestureRecognizer`, the same as its type, which is confusing to read. Rename them so each name says which element it handles. Tapping folder icons and document tiles must behave exactly as it does now.

The folder loop creates a recognizer named `tapFolder1` and attaches it to the folder's image. The comment above it explains why: the long-press effect on the image can block taps from reaching the parent layout's recognizer. The "1" tells a reader nothing about that role. The document branch declares a local named `TapGestureRecognizer`, which hides the type name in that scope. Any later `new TapGestureRecognizer()` in the same block would still parse but could confuse, and it reads like a static member access. I'll use `tapFolderImage` and `tapDocument`, so the names match the image and the frame they attach to.

This is only a rename, so behaviour stays the same. The same handlers call `viewModel.TappedFolder(items.path, items.name)` and `viewModel.TappedDocumnet(items.certificateid)`, and they attach to the same `image` and `frame`. I'm leaving the misspelled `TappedDocumnet` alone because it is a view-model member and renaming it would reach outside this file. Each new name must be unique in its scope so it doesn't clash with other locals in the loop; I still need to check that. A manual check should confirm that tapping a folder icon opens the folder and tapping a document tile opens the document.